The pigeon add and edit forms still build their lookups by pasting values such as the pigeon's autoinx, ring number and loft number straight into the SQL text. The edit form also supplies its "leave this pigeon out" rule as a raw SQL fragment. All of these lookups should pass their values as parameters. The duplicate-Code check should use the same shared rule as the rest of the application.

Today the base form's checks append whatever `NotThisPigeon()` returns. The edit form overrides it to return " and autoinx <> " plus the id, and the add form returns an empty string. A private `CodeTaken` repeats the loft/Code lookup that `function.IsExists_Code` already does. A string fragment can't be parameterized, so I'll drop the override. Instead, `LoadPigeon` in the edit form records the pigeon's autoinx and its stored `PRingNo` in base fields. These stay 0 and null when adding. The ring check then always uses "autoinx <> @autoinx", which excludes no pigeon when adding because the id is 0.

For Code, I'll call `IsExists_Code` with the stored ring, or the typed ring when adding. I use the stored ring so that editing the ring number still leaves this pigeon out. The Code value stays normalized through `Convert.ToUInt32`. Tests should cover re-saving a pigeon with its own Code, rejecting a Code held by another pigeon in the loft, and ring numbers that contain a quote.